Moving or renaming files in the project tree crashes with a null reference when the affected document has no open editor tab. This happens with files that were added to the project, for example by dragging them in, but never opened. The tree node and the stored path should still update to the new file name, with no exception, whether or not a tab exists.

In the code paths that relocate a document, such as moving into the project directory, re-sorting into docs, and the later rename/re-add block, each branch sets doc.File to the new path. It then writes the bare file name into both doc.TabButton.Text and doc.Node.Text. That assumes every Record has a tab button. A record can exist with only a tree node, probably when it was added to the project without being opened. In that case TabButton is null and the assignment throws before the node caption updates. Elsewhere the drag-in code now sets cur.Node.Text itself after ProMan.AddFile, which suggests such tab-less records are expected.

I considered creating a tab on demand, or skipping the whole update for tab-less records. Both are wrong: the first opens editors the user didn't ask for, and the second leaves the node stale. The narrowest fix is to guard only the tab caption with a null check and always update doc.File and doc.Node.Text. I apply this at all four sites so no relocation branch is left fragile. Other direct uses of doc.TabButton in the file still need a look. A test should move and rename an unopened project file and assert there is no exception and that the node shows the new name.